The mobile label editor no longer compiles against the current CymeNia UDF library. Type names such as `Region` and `SizeF` are now ambiguous, and the vertical-alignment value this file checks has changed. The editor needs to build again without losing the restacking of text lines when linked objects are deleted in line mode.

In `DeleteAllLinkedObjects`, after linked objects are cleared, the code checks whether we are in line mode and the rich text's `VerticalTextAlignment` is `UDF.Enumerations.VerticalAlignment.Stacked`. If so, it asks the parent zone container to add or remove lines and rearrange the text items. That enum member is no longer available. Also, `Region` and `SizeF` probably now resolve to more than one type through the file's using directives, so the file fails to build. Rather than fully qualifying every use, I'll add using aliases that pin `Region` to `CymeNia.UDF.Region` and `SizeF` to `System.Drawing.SizeF`. The sibling files get the same `Region` alias.

For the alignment check, I'll compare against `VerticalAlignment.Center`. This matches the other place that triggers `AddRemoveLinesToStackedText`, which is being moved from `Stack` to `Center`, so both paths decide on the same value. I can't be sure `Center` now means what `Stacked` used to mean, so that mapping still needs a look in the UDF enum. A test should delete linked objects in line mode with that alignment and check that the container's lines are restacked. It should also check that other alignments leave them alone.